The XML doc comments in this SQL Server database-check service still carry internal planning markers: wave numbers such as "Welle 3.9" and "Welle 3.14 §2", and bare section references such as "§7.1" and "§7.3". A reader of the code or the generated docs cannot resolve them, and they say nothing about what the method does. Similar leftovers (issue numbers, ADR and requirement IDs, stage numbers) are being stripped from other repository files in the same sweep. Please remove these references so the summaries describe only behaviour. Nothing else should change.

This service reads which databases on a SQL Server target are already in use. Several summaries in it point to outside planning documents. The class summary ends with "(Welle 3.9)". The summary of Einordnen, which treats oo_users together with Firmen, or version or history with either of them, as the marks of a BribeRio database, ends the same way. FehlerArt refers to "§7.3". Hauptversion refers to "§7.1". Produktname opens with "Welle 3.14 §2 -". These tokens only make sense next to a roadmap or spec that readers of the source or of IntelliSense do not have. They also go stale as the plan moves on. The text around each marker already states the behaviour, so the markers add nothing.

I will delete only the marker in each summary and keep the wording around it. Einordnen's summary then ends at "kennzeichnen BribeRio." FehlerArt keeps "mit Textsuche als Ausweichweg". Hauptversion keeps the "(16 = 2022)" example, which documents the mapping rather than citing a document, so it stays. Produktname starts directly with "Die Hauptversion als Produktname". I also thought about replacing each marker with a short explanation of its meaning. But the rest of the sweep, for example the ADR-0107 and ZAHL-G020c mentions in the payment-ledger writer and "Stufe 36 / Arbeitsstatus 253" in the EÜR code, simply drops the reference. Doing the same here keeps the repository consistent, and the summaries already explain the behaviour.

A few things need care. The XML must stay well-formed, so the c, i and see tags around the edited text remain untouched. The "(16 = 2022)" parenthesis in Hauptversion must not be mistaken for a reference. Inline implementation comments, such as the English notes on marker-before-visibility ordering and on matching SqlException.Number, have no planning tokens and stay as they are. I should also search the rest of the file for any further "Welle" or "§" mentions that I have not yet looked at. Signatures, default parameters such as definitionSichtbar = true, and method bodies must not change.

No behaviour changes, so no new test is needed. The existing tests for Einordnen, FehlerArt, Hauptversion and Produktname should pass unchanged, and a build confirms the doc comments still parse.